The caret position text in the status bar ("Ln X, Col Y") is built the same way in two places: when the editor's selection changes and when the selected tab changes. Keep one definition of that text, so the two places cannot show different formats.

The status bar text is built in two places. The handler attached to each tab page's EditorSelectionChanged event sets positionStatusLabel.Text to "Ln " + line + ", Col " + column, but only when that page is the SelectedTabPage. The tab-switch path, which also updates the window title, builds the same string from tp.GetLineNumber() and tp.GetColumnNumber(). A change to the format in one place could easily miss the other, and the bar would then show different text depending on how the position was last updated.

I'll move the formatting into a small private method that takes line and column, and have both places call it. The check that only the selected tab may update the label stays in the event delegate. The null check on tp in the tab-switch path also stays, because it guards the getter calls as well as the label. The output text is unchanged. A test should check that moving the caret and switching tabs both give the same "Ln N, Col M" text for the same position.